When no feed consumption data exists, the silo details code gets today's unloaded feed, the fill level and the forecast from the machine data calculation. The call should say plainly that these are pure outputs of that calculation, not inputs it may read or keep.

In the branch where the chicken, turkey and duck broiler lists and the layer commercial consumption list are all empty, I declare totalFeedUnloadToday, pastVolume and forecast as null. I then pass them by ref to the machine data calculation and copy the results into rData.FeedUnloadToday and rData.FillLevel, and probably forecast as well. The comment says they stay null unless the calculation fills them. Passing by ref implies the method may read the caller's values. It doesn't need them, so the signature misleads. Using out makes the compiler check that every path of the method assigns all three.

The method's declaration lives in another file, so its three parameters have to change to out there. Any early return or exception handling in it must then set each one, probably to null where no data exists. Every other caller using ref needs the same edit. I keep the local initializers; they are harmless. A test should pin down that with no machine data, all three come back null and rData gets null. With data, they should match what the calculation computes.